Tapping the settings button again while its menu is still sliding open or closed leaves the menu's buttons, such as vibrate, hidden or stranded partway. Whatever the tapping rhythm, once the last open finishes every item should be visible at its normal resting place.

The settings toggle (BtnSetting) slides its sibling buttons, BtnVibrate among them, in and out. The slide code isn't in this test file and still needs a look, but the symptom points to two likely causes. A new slide probably takes each button's current position as its resting place, so a toggle caught mid-slide records an in-between spot. And a closing slide that has not finished probably still deactivates the buttons when it ends, even after the menu has been reopened. The fix I plan keeps each button's resting position fixed and never re-reads it mid-animation. Any slide still running is cancelled or overridden when a new toggle arrives, so a stale close cannot hide items after a reopen.

The test sets BtnVibrate to y = 100 and clicks open, close, open with 0.05 s between clicks, so the second and third clicks land mid-slide. It then runs 0.5 s and asserts that the button is active and back at exactly 100. That pins both failures: a drifted home position and a late deactivation.